The polarity test-plan runner holds its polarity core only through the IPolarityCore interface. Setup code in the runner therefore cannot reach behaviour that exists only on the concrete PolarityCore. The runner should be able to use that behaviour while wiring up the core.

The runner's setup code builds an action buffer provider and a RunnerComponentsWithLegacySupportProvider. It then creates a PolarityCore from that provider and stores it in a local typed as IPolarityCore. Next it builds an RLMCore for the real-time actions runner, even though this runner tests polarity, as the comment notes. Because the local is typed as the interface, the rest of the setup probably cannot call members that PolarityCore has but IPolarityCore lacks.

I could add those members to IPolarityCore, but every other implementation would then have to provide them. I could also cast at each place they are used, which scatters casts and fails only at run time. Typing the local as PolarityCore keeps the change inside this setup. The local should still pass wherever an IPolarityCore is expected, so existing consumers probably need no change. I still need to check whether later setup code should use the concrete type. A test should confirm that the runner still builds and that the same core instance reaches its consumers.